Several local names in the FlowPlayer code do not match what they hold. A helper that builds a float array is called as if it built ints. Export code uses names like providerLabels, NamePart and TotalComment for view data, flow values and area names. Readers get misled. The names should state what the values are, with no change in behaviour.

In the drawing code, the paint handler gets its nine counts from CreateIntArray. That method returns a float[] filled from Count_BOREDOM and the other counters. The name says int, so anyone reading the chart code would expect integers that are not there. I rename it to CreateFloatArray and update its one call site. Keeping the float type is right, because the slices are probably drawn with float-based graphics calls.

The same mismatch shows up in related files. The array filled from DataView.SendData becomes ViewData. In the CSV writer, NamePart really splits FlowValue, so it becomes FlowValuePart. TotalComment holds CSVDATA[6] and is written in the area column, so it becomes AreaNames. These are all local renames. Indexes, split characters and output order stay exactly as they are. A test should compare an exported CSV and the drawn chart before and after, and confirm the output is byte-for-byte the same. I should also search for any other callers of the old method name.